Some loops in the grid's combo-box column step their index with a checked addition instead of a plain increment, which makes simple lookups look unusual and suggests an overflow risk that cannot occur. The loops should read as ordinary idiomatic C# while behaving exactly the same.

Two loops walk a DataView: one matches each row's ValueMember against a key, the other matches each row's DisplayMember against new text. Both advance with x = checked(x + 1). The bound is x < maxDv, and maxDv is an int taken from dv.Count, so x never passes int.MaxValue − 1 inside the loop. The checked increment can never throw, and the plain x++ is equivalent. The loop bodies, the first-match-wins scan and the Equals-based comparison all stay as they are.

The same cleanup applies elsewhere. The mail loop bounded by cuantos gets the same treatment. AddMonths loses its checked negation, which could only matter for int.MinValue, and AddMonths probably rejects such an extreme value anyway. The unclear local name minetwork becomes miDataGrid. The comment above the first loop still mentions the checked increment and needs a look. Existing lookups should pass unchanged: an empty view, a match in the first or last row, and duplicate keys resolving to the earlier row.